The VIP screen and the package purchase screen can't get VIP data right now. They can't show each level's benefits, the list of things VIP improves, or how many cumulative gems reach the next level. Players need this to see what VIP gives and how far they are from the next level.

The VIP screen controller asks GameData for three things. GetVipInfo gives a level's benefits keyed by KEY_TYPE_KEY_IDX. GetVipItemInfoList gives the try-count limits that name each benefit. get_Sea_Level_amount gives the cumulative gems needed for a level. The facade has no working accessors for these, and the types the callers use (VipInfo, Item_Info, AQUARIUM_DATA) don't line up with what the stage manager holds. I'll add thin pass-throughs to the stage manager. ghn already gives per-grade values. For the gems, the stage manager needs to load vip_price and index it by GRADE, plus a TryLimits accessor over the try_cnt table.

Returning null for an unknown grade matters. The controller shows "최고 레벨입니다." when the lookup for a level comes back null, and the purchase screen checks null for the level after the top one. So VipPrice has to use TryGetValue and never throw. MainDataManager.getVipInfoForNextLevel should call the same lookup so both screens agree. A test should open the VIP screen at level 1 and step to the next level. It should check the title label, the "누적 충전 500보석에 도달하면" text and a "+10%" upgrade label, and check "0/100" on the purchase screen.